The test that taps each pause-menu button checks the way back only for some screens, and each screen does it in its own way. It checks that the match scene is still loaded only after declining the quit-to-main-menu prompt. Any other destination, or one added later, could leave the match or fail to return to the pause menu without the test noticing. Every destination except resume should be checked the same way: leaving it by Back, or by No on a prompt, returns to the pause menu with the match scene still loaded.

Today the theory taps the button, asserts the expected state, and checks time scale for INGAME. It then has separate blocks for STORE, LEADERBOARD, SCORE_BOARD and PAUSE_TO_MAIN_MENU. Each block runs its own Host.Frame(), taps BTN_BACK_NORMAL or BTN_NO_NORMAL, and asserts PAUSE_MENU. Only the PAUSE_TO_MAIN_MENU block asserts that Host.ActiveScene is still "InGame". A destination with no block of its own gets no return check at all. The LEADERBOARD block holds nothing but the back tap, so it is pure duplication.

I want one shared ending. INGAME returns early after the time-scale check, because resuming has no screen to leave. Every other state runs a single Host.Frame(). Then the state-specific checks run: the store's unaffordable SPRING_BAT purchase with Total_Coins set to 0, and the score board's player names and "25 (0)". Finally one tap picks BTN_BACK_NORMAL if it is drawn and BTN_NO_NORMAL otherwise, and the test asserts PAUSE_MENU and the "InGame" scene. I choose the button by what is on screen rather than from a table keyed by state, so a new destination needs no edit here.

The edge case is the store. After the failed purchase a popup should be offering No. If the store's own back button is still drawn at that point, the shared tap would press Back instead. The test should still show a return to the pause menu either way, but I need to confirm which button the store path really presses. The store comment also needs rewording so it says the No belongs to the popup.